Distance results on trimmed curves report parameters in the wrong space. When two lines are measured and either one is trimmed, Param1 and Param2 come back as fractions of the visible piece rather than positions in each line's own parameter range. When two polycurves are measured and the first is trimmed, Param1 is built from a loop index plus a fraction and lands on the wrong segment or the wrong spot. Callers use these parameters to find the closest points on the original curves, so they must be correct for trimmed inputs too.

DistanceLineLine works directly from GetStartPoint and GetEndPoint. For a trimmed line these are the trimmed endpoints, so the parameters it returns are fractions along that piece, not values in line1's or line2's ParameterRange. My fix is to detect up front whether either line IsTrimmed. If so, I measure the TrimCopy pieces recursively, since those are untrimmed and stop the recursion, and then map each fraction back with that line's ParameterRange.Interpolate. Interpolate on an untrimmed range should leave the fraction unchanged, so it is fine to map both params even when only one line is trimmed. A test should use a line from (0,0,0) to (10,0,0) trimmed to 0.5..1 against a line at x = 7.5 from (7.5,5,1) to (7.5,10,1). It should expect Param1 to be 0.75, not the piece fraction 0.5, and Param2 to be 0.

In the polycurve-versus-polycurve loop, Param1 is set as resultSeg.Param1 + i. The index i counts the segments being walked. On a trimmed polyCurve1 that count probably starts at the first trimmed piece, and the fraction belongs to a cut piece, so index plus fraction does not match polyCurve1's parameters. I could try to offset i by the start segment and rescale by the clamped sub-range. But DistanceLinePolyCurve already handles Param2 by going through the point, so I do the same for Param1. I rebuild the point from the segment's start and end using the fraction, then ask polyCurve1.Parameter for it. That handles offsets and partial segments in one step.

Dropping "+ i" where the best result is kept affects every segment type. I still need to confirm that the arc branch returns Param1 already in polyCurve1's form, or else map it the same way. A test should trim the square path to 1.5..3, measure it against a straight polycurve, and expect sqrt(26) as the distance and 1.7 as Param1.